When a Weidian takeout order is accepted, the code that switches the status tab to the post or door-delivery item can run on a background thread. It touches the control off the UI thread and risks cross-thread errors or a tab that never updates. Selecting the tab should always happen on the Windows UI thread.

The accept path first returns early if the control is disposed or has no handle. It then calls statusItemControl.SetSelectedItem directly, using TakeoutTypeEnum.POST or DOOR depending on order.PostWay. This code probably runs inside a callback or task, so the selection, and every SimpleItemClick handler it raises, can run on a worker thread. WinForms controls must only be touched from the thread that owns their handle. The control already has the UIControlSafeInvoke helper. Wrapping both PostWay checks in it, with the two true arguments, moves the selection onto the UI thread. I would rather do that than marshal the whole accept routine. The duplicate-order check through OrderUtils and the steps after it do not touch the UI, so they stay where they are. I still need to confirm what the two flags mean, probably a synchronous invoke plus a handle check.

A test should accept an express order, the postWay variant that maps to the 待发货 item. It should subscribe to SimpleItemClick and pump the message loop until the click fires. It should then assert that InvokeRequired was false when the handler ran. A timer should close any fail dialogs so the test cannot hang.